The options page code contains redundant casts and awkward constructs: a casted assignment to a dropdown cell's Value, an explicit IDisposable cast before Dispose, and raw short casts in the package's option-page attribute. These add noise without benefit. Clean them up with behavior unchanged.

When the options grid builds a row, a `cellDropDown` with no explicit selection falls back to its last item, which the comment says is "<Latest>" when present. The code casts `cellDropDown.Items[...]` to `PerfLibrary` before assigning it to `Value`. That cast buys nothing, since `Value` takes the object either way, and the cast would throw if an item were ever not a `PerfLibrary`. In the cleanup path, `newRow` is cast to `IDisposable` before `Dispose()` is called. That is also unneeded, because the row type exposes a public `Dispose`. I drop both casts. The empty-items case, which the comment warns throws on index access, keeps the same risk. I am not addressing it here.

The package attribute `ProvideIntelOptionPage` has the same kind of noise. It passes `(short)113`, `(short)(-1)`, `(short)114` and a magic `(short)40`. I pass plain literals there and use `CategoryPosition.BOTTOM` for the last argument. I should check that the attribute's constructor accepts these argument types and that `BOTTOM` maps to the same value as 40, so that the registration stays identical. A build plus a check that the option page still appears in the same place is enough to confirm this.